The test server always starts on a freshly made temporary content root. That leaves no way to check that the admin database created on first run is still there after the server restarts on the same folder. Tests also share state across the process, so a second server can end up bound to an earlier server's database. I want tests that can start and restart the server on a chosen content root, each seeing only its own App_Data, and that can drive first-run setup and read pages simply.

Today ServerFixture chooses a random temp folder in a property initializer. ConfigureWebHost creates that folder and points the content root at it. StartTests shares one fixture per class through IClassFixture, and each test calls GetAsync(...).Result and reads the body itself. Nothing lets a second server open an existing root, and nothing resets process-wide state between servers. The admin space now takes its persistence mapper from AppCompleteGenericPMP.Instance, and the Eco persistence mapper providers are process-wide. So once a first server has built its mapper against one App_Data, a later server would probably reuse it against the old database.

I plan to give the fixture two constructors: the default one builds a fresh temp path, and the other takes a root. The constructor creates the directory and calls PersistenceMapperProvider.ReleaseInstance<AppCompleteGenericPMP>() so the mapper is rebuilt for the new root. ConfigureWebHost then only sets the content root. Because that release is global, two servers must never run at the same time. I considered locking around each test, but disabling test parallelization for the whole assembly is simpler and covers any test class added later. Tests then own their fixtures with using blocks instead of IClassFixture. I also add an AppData path, a synchronous Get helper that returns the body and hands back the response, and CreateAdminDatabase, which hits the setup page with op=nodatabase the way a first run does.

The tests should check the first-run redirects from /Home/Index to login and on to setup. They should check the "Admin database create done" and "Evolve success" text and that DatabaseCompact.sdf exists under App_Data. A value written to GlobalSettings must still read back after a restart on the same root, with exactly one GlobalSettings instance.